Two comments about the command queue in the connection code are wrong. They say queued commands wait for a connection-up, and that a command queued before a reconnect runs on the old bridge. Readers are misled about how commands behave across connection changes, so the comments should describe the actual behavior.

The comment near the constructor says the command queue starts before any connection exists and that queued commands wait for a connection-up. The comment where each command is wrapped says the bridge and server are captured at queue time, so a command queued before a reconnect would use the old bridge. As I understand the queue, it refuses commands while disconnected and empties itself on every connection-down and connection-up. If that holds, nothing waits and no stale bridge is ever used. Before rewriting the text I still need to confirm this in CommandQueue and in the synchronous connection-change handlers.

The code is fine; only the explanations are wrong. Capturing fAgentBridge and fConnectedServer when the command is queued is correct, because no connection change can fall between queueing and running. I'll keep the note that a null bridge completes the command as connection-not-available, since that case still applies. A test should check that add is refused while disconnected and that pending commands are cleared on connection-down and connection-up, so the comments stay true.